The grid's cell collection and several style-related classes are cluttered with casts that do nothing. Every view-state tracking check goes through `((IStateManager)this).IsTrackingViewState`, a literal zero is cast to `uint`, and style objects that are already `Style` instances are cast to `Style` before calling `CopyFrom` or `Reset`. These casts make the change-tracking code harder to read and suggest that something subtle is going on when nothing is. Please remove them so the code states its intent directly. Behaviour must stay exactly the same, including the order of recorded collection changes and the cells created on replay.

In the cell collection, every mutating method (append, insert, replacement by index, `Remove`, `RemoveAt`, `Clear`) and the replay loop in view-state loading ask whether tracking is on through `((IStateManager)this).IsTrackingViewState`. When it is on, they push a triplet built by `UltraWebGrid.CreateCollectionChangeTriplet` onto `this.changes`. The replay uses the same check to decide whether to re-record a Swap, and to decide what to pass into `new UltraGridCell(...)` for replayed adds. In `Clear`, the removal triplet is built with `(uint)0` as the index.

None of this is wrong. The casts are just noise. `this.IsTrackingViewState` can only replace the interface cast if the class exposes the property directly, which is probably an inherited member. Before I rely on that, I need to confirm that this property and the explicit `IStateManager.IsTrackingViewState` return the same value. If the interface member does its own work rather than forwarding, changing the call site would change which flag the tracking checks read, and I would drop the idea. The `(uint)0` cast is simpler: a constant zero converts implicitly to the triplet's index parameter, so the value passed is the same.

I am using the plain member access and not another route the code hints at, such as storing the cast result in a local or adding a helper. The property is already there, and a helper would only add a name for something that has one. I am also leaving the casts on `cell` alone: `((IStateManager)cell).TrackViewState()` and `((IStateManager)cell).IsTrackingViewState` stay as they are. This change concerns only how the collection queries itself, and I would rather not widen it without checking what `UltraGridCell` exposes directly.

The same cleanup applies elsewhere. The border-details getter uses the identical tracking check. The `GridItemStyle(bool track)` constructor casts itself to `IStateManager` to call `TrackViewState`. The merged-style builders and the copy methods cast `GridItemStyle` instances to `Style` before `CopyFrom` and `Reset`. That last group carries a real edge case. If `GridItemStyle`, or whatever type `ButtonStyle` and `Style` return, declares its own `CopyFrom` or `Reset` with `new` rather than `override`, then dropping the `(Style)` cast changes which method binds at compile time. I need to check those declarations before removing the cast. For the constructor, I need to confirm that `TrackViewState` reached through `this` is the same method the interface call reached.

The ordering guarantees must survive untouched. The comments note that triplets must always be written in groups of three, or the replay reads past the list. They also note that `Clear` records every removal at index 0, and that a Remove issued through `Remove(cell)` records the cell's list position. I am not reordering any of that. Each condition keeps the same operands, so the sequence in `this.changes` should be identical before and after.

A test should pin down the serialized change list. It would start tracking, perform an append, an insert, a replacement by index, a `Remove`, a `RemoveAt` and a `Clear`, then check that the recorded triplets are unchanged. The test would then round-trip through view-state loading and confirm the rebuilt collection matches in count and order, with replayed cells tracking exactly when the collection does. A second check would copy a layout with and without a button style, and a style with and without `HasStyle`, and compare the resulting style values.